UI extension classes reach their device settings in inconsistent ways. Some call setSettings/getSettings methods and others touch a private _settings field directly. This makes the code noisy, repetitive and hard to follow. Every UI element, the drop-down included, should expose its settings the same way through one shared property on the base, so callers and subclasses read and assign settings uniformly.

Right now the drop-down constructor stores its settings with setSettings(settings ?? owner?.Settings). retrieveAttributes then calls getSettings() up to three times to check useSaveState for the console message and to choose between the saved value and the passed value. Other UI classes do the same through getter/setter pairs, and the relay keeps its own _settings field. I am replacing all of these with a single Settings property, probably declared on a common base, and each class reads and assigns it directly. This is the C# idiom, and it removes the parallel storage. I am keeping the method pairs and the relay's private field out of the design because that would leave two paths to the same state.

The fallback to owner?.Settings and the null check before useSaveState have to stay exactly as they are, because settings can still end up null. The tri-state, OCS and relay classes need the same conversion. I still need to check that no remaining caller uses getSettings/setSettings. A test should confirm that a drop-down built without explicit settings picks up the owner's, and that it restores saved values only when useSaveState is true.